The tag code has a few local variables whose names describe the wrong thing, and this makes the NDEF/TLV handling harder to follow than it should be. The buffer built when wrapping an NDEF message in a TLV block is named as if it were unterminated, but it actually ends with the terminator byte. The index used to check for the long-length marker has a name that says nothing about its role. The NTAG configuration object has a numbered name. The size-check error message also re-serializes the message when the bytes are already in hand. Behaviour must stay exactly the same.

When CreateTlv wraps an NDEF message, it allocates a buffer of the message length plus the header length plus one. It copies the header and the message into that buffer, writes TlvTerminatorByte into the last slot, and hands it back as payload. The local is called notTerminated, which contradicts the last step, since the buffer is terminated. I'll rename it to tlvBlock, which says what it is. In the offset search, the variable left holds tlvs[i] + 1. That is the position of the length byte after a 0x03 candidate, and it is compared against TlvLongMarker to decide between TlvLongLength and TlvShortLength. lengthIndex names that role directly. The bounds check payload.Length > lengthIndex keeps the same strict comparison, so the last-byte case still leaves ndefOffset unchanged.

In the NdefMessage setter, ndefBytes is already computed from value.ToByteArray() and used in the size comparison. Yet the exception message calls ToByteArray() a second time. I'll use ndefBytes.Length there. That avoids serializing twice and guarantees the reported number matches the one that failed the check. It is probably the same number today anyway, assuming ToByteArray is deterministic, so the message text does not change.

In the utility that reads full-mode tag data, config1 becomes tagConfig. The Array.Copy of 0x10 bytes from ConfigDataStartIndex and the FromByte call are untouched. All of these are local renames with no public surface, so no callers need updating. Tests should pin down current behaviour. The TLV output for a short message should be the header, then the bytes, then the terminator, with length ndef + header + 1. An oversized message should still throw ArgumentOutOfRangeException with the ndef byte count in the message. Offset detection should still distinguish long from short length markers and handle a 0x03 in the final position.